Receipts read from the extended receipts view cannot yet be used when settling with agents or building a refund (extorno) payment. I want each extended receipt to report the amount owed to its agent, rounded to cents, and whether that is a normal settlement or a commission return. A commission return must carry a negative sign. A refund built from negative receipts must total their amounts as a positive figure.

The settlement tests already cover ordinary receipts. The extended receipts view still needs a look to see how far it takes part in the same agent settlement and refund logic. I need `vf_recibosextendidos` rows to expose `ImporteALiquidarAgente` and `TipoLiquidacionAgente`. A temporary flag, `EsRetornoComision_TMP`, marks a row as a commission return. That flag flips the sign and changes the label from "LIQUIDACIÓN" to "RETORNO COMISION". `PagoExtorno` must also accept these rows as its `Pagos` and add them up into `TotalLiquidacion`. I would rather share the calculation with the existing receipt type, probably through a common interface or helper, than copy it, so the sign and rounding rules cannot drift apart.

The rounding is the subtle part. A commission of 12.345 has to come out as 12.35. That probably means decimal arithmetic with rounding away from zero. Banker's rounding, or rounding a double, could give 12.34. The two receipts total -40.125 and -10.0, and the refund has to give a positive 50.13, so refund totals must use the magnitude. The test builds real receipts with a subagent and an agent, then reloads them through the view. It pins down the refund total, the normal amount and label, and, after setting the flag, the negated amount and the return label.